The public field on IO_Server that records why the last server request failed is misspelled as m_lastReqestMessage. Every caller, test and doc comment has to repeat the typo, which makes the field awkward to find and easy to mistype. It should be spelled correctly everywhere.

IO_Server exposes m_lastReqestMessage, a ServerReturnType set to SRT_Succeed by default. Callers read it after a request returns null or false. In Sprite_Drawer, a failed card or jewelry draw checks it for SRT_NotEnoughCurrency and SRT_Unpaid to choose a message, and anything else falls through to ServerAccessDeny. The stage, rank, init, battle and director code read it the same way, and a startup test asserts on it. The only problem is the name. The behaviour is fine.

I'm renaming the field itself rather than adding a correctly spelled property that forwards to it. A forwarding alias would leave two names for one value and keep the typo alive. Since the field is public, every reference has to move in the same change or the build breaks. That covers the tests, the doc comment on IO_Server and the ServerReturnType summary. Concrete server subclasses probably assign the field too, so they still need a look. While I'm in Sprite_Init I'll also fix OnFinishSlash and nexgIndex. A clean compile, plus the existing timeout assertion now reading m_lastRequestMessage, pins the rename.